The flag accessors on value nodes are both named `ff`, a getter and a setter overloaded only by their parameter. The name says nothing, and calls like `large.ff(true)` in the variant tests are hard to read. The accessors should have descriptive names that say whether they read or write the flag.

Today `ValueNode` holds a private `flag`, exposed through `ff()`, which returns it, and `ff(bool)`, which sets it. `Append` copies the flag from its argument with `ff(a.ff())` before storing the boxed value. The behaviour is fine. The trouble is naming: one opaque identifier covers both the read and the write, so a reader has to look at the argument list to know which is meant. I'll split it into `GetFlag()` and `SetFlag(bool)`, which fits the existing accessor style in these types, such as `GetByte`/`SetByte` and `GetULong`/`SetULong`. I'm keeping explicit methods rather than making a property, so the convention stays consistent and callers only need a mechanical rename.

Every caller has to move over: `Append` in the base class, the variant tests, and probably other code in the project that I still need to search for. Overrides or derived types that touch the flag need a look too. Behaviour doesn't change, so the existing tests should just keep passing with the new names. They already pin down that `Append` carries the flag over, including resetting it to false from an `IntegerValue`, and that `Clone` preserves the flag on both `ByteVariant` and `ULongVariant`.